When code under a UI test throws inside a WinForms event handler (a button click, a grid focus change, a binding event), the test harness does not catch it. Windows Forms shows its own error dialog instead, nobody dismisses it, and the test sits until the 60-second join timeout. The only report is "the UI test did not finish". Such exceptions should fail the test at once with the real exception. When a test does time out, the failure message should say which forms, and which message box texts, were left open.

Today `Ui.Run` starts an STA thread and joins it for 60 seconds. Failures are recorded in `_Failure` only from the body and from the `When` timer handler. That handler catches the exception, stores the first one, and closes every open form in reverse order so the modal loops unwind. An exception raised inside a control's event handler never reaches either catch. It goes to `Application.ThreadException`, and Windows Forms reacts by showing its exception dialog, so the thread hangs. The newer question tests probably drive grids and binding events heavily enough to hit this.

My plan is to hook `Application.ThreadException` once, in a static constructor. The harness is static and the hook is process-wide, so subscribing per `Run` would stack up handlers. The handler should do exactly what the timer's catch does. I'll pull that into a shared `Fail` helper so both paths keep only the first exception and close forms the same way. An earlier failure is not overwritten by a later one caused by the forms closing.

For the timeout message, I'll list `Application.OpenForms` by type name and caption. For message boxes I'll add the text read from the private `msgbox_text` field. Forms that are not message boxes lack that field, so the lookup must be null-tolerant, and `Answer` can reuse the same helper. Tests should check two things. A handler that throws surfaces as "UI test failed" with that exception as inner, well before the timeout. A stuck dialog names itself in the assertion text.